When a workflow run by this helper terminates with an error, the error is logged but the call returns as if it had succeeded. The caller then reads the default output and treats it as a real result. A terminated workflow should make the call fail with the exception that caused it. It should still be logged first, and the original stack trace should be kept.

The method starts the workflow with the manual scheduler's RunWorkflow, so the run happens synchronously on this thread. Termination only reaches the existing workflowRuntime_WorkflowTerminated handler, which logs it. The method then unsubscribes and returns normally. Nothing tells the caller that the workflow died, so the caller's output just keeps its defaults. I'll add a second, local handler that records e.Exception, but only when the terminated instance's id matches instanceGUID. The runtime is shared, so another workflow terminating must not leak into this call.

After the run, I remove both handlers before doing anything else. That way the runtime keeps no reference to the closure, even on the throwing path. Then I rethrow with ExceptionDispatchInfo.Capture(...).Throw(). A plain throw would reset the stack trace, and wrapping the exception in a new one would break callers that catch specific exception types. Because the logging handler is subscribed first, it should run before mine, so the log entry comes before the throw.

Tests should check three things. A workflow that throws should make the call rethrow that same exception, and it should still be logged. A following successful run should not rethrow an old exception. A different workflow terminating should not affect this call.